Our tests can't yet drive the game the way a player does. Each play-through test would have to boot the program, walk the attract reel and logo parade, and issue clicks, key holds and waits by hand. We also don't trust the reset of game statics between tests. Today it re-runs every type's static constructor, which can re-execute game code and replace fields that should stay fixed. What I want is to boot the game as Player does, drive it with Player's command strings, and check panels, components and logged errors. Every test should start from the game's pristine static state, so that one test's additions to shared lists or dictionaries never show up in another.

Right now ResetStatics walks every non-generic type in the game assembly. It sets each static field that is neither a constant nor readonly to its default value, and then invokes the type's TypeInitializer if there is one. Re-running a static constructor this way executes arbitrary game code a second time, outside the order the runtime would use. It also reassigns readonly fields the constructor initialises, even though the loop deliberately skips those. Any object already holding the old instance then disagrees with the new one. Tests that boot the whole game through Program touch far more types than the unit tests did, so this gets riskier.

My plan is to take a snapshot once instead. A static readonly list on GameTest records each eligible field (same filter: not literal, not init-only) with its value. That field initialiser runs when GameTest is first used, which is probably before any game code has executed. ResetStatics then just writes the recorded values back, and no type initialiser runs again. Readonly fields are left alone entirely, which matches what the current filter intends.

Restoring the same reference is not enough for collections. A static List or Dictionary that a test fills in place would still carry those items into the next test. So I copy when I take the snapshot and copy again on every restore. Arrays are cloned. An IDictionary or IList is rebuilt by creating its runtime type with Activator and re-adding the entries. Anything else goes back as the same value. I accept a few limits here. The copy is shallow, so mutable objects inside a collection are still shared. The rebuild needs a parameterless constructor and drops any custom comparer. Collections that aren't IList or IDictionary, such as a HashSet, are restored by reference. If one of those leaks, I'll extend Copy rather than go back to re-running constructors.

On top of this I want a PlayerTest base class. Boot calls Program.Start. Play feeds command strings to Program.Run. NoErrors asserts that Engine.Errors is empty and prints them if not. Panel and Shown look panels up through PanelManager.Instance, and Find<T> locates a component by name. Two shared sequences, ToHeroSelect and SeerFirstMission, capture the taps, clicks, waits and key holds the tests need. The step timings will probably need tuning against the real flow.

Tests built on this should check three things. A boot alone shows the attract panel in UISceneLite, keeps the managers, drops the splash, and logs no errors. A played first Seer mission completes its objective, reaches the mission-complete and map panels, and survives a relaunch, keeping the hero, the hotspot completion count, the gem total and the experience. The relaunch step is where a broken static reset would show up first, so that test also covers the new restore path.